When a behaviour node stops its own agent during its update, the run is torn down while that node is still executing. In the grenade ability this puts "ended Grenade" and "cooldown Grenade" before "rule fight" and adds stray events. Teardown should wait until the stopping node's update finishes.

Today the stop path looks up the agent's `Run`, removes it from `_runs`, and at once walks `run.terminations`. For each node it restores `currentAgent` and does the rest of the cleanup. This is fine when the stop comes from outside. But when `_updatingAgent == agent`, the node that asked for the stop is still on the stack. Its `currentAgent` gets swapped out from under it, and termination side effects run before the node returns. That is why ending and cooldown fire ahead of "rule fight".

I'll keep removing the run from `_runs` immediately, so a second stop is still a no-op. In the self-stop case I'll only mark the run. The update's `finally` then does the termination after `_updatingAgent` is restored to `previous`. I'm moving the loop into a shared static helper so both paths use it. I'm not queueing stops globally or forbidding self-stops, because a per-run mark keeps the change local. Nested updates still need care, since only the agent being updated defers.

Separately, `Start` on a stopped timer now resets its count, probably so a restarted cooldown counts from zero. The battle test should assert the full event list, not just a prefix, so that both the ordering and the lack of extra events are pinned down.